Several identifiers in the acadTetris code are misspelled or opaque, and this makes the code hard to read and search. Examples are a transliterated "UslovieIJ" check, "GoToDownd", "fragmet_delete", "RefrehScore", "acadnet_Polyline_getCneter", and a cryptic "wram" constant. Give these readable, correctly spelled English names that say what each one does. Game behaviour must stay exactly the same, and every caller across the project must keep compiling.

In this figure class, UslovieIJ(i, j) is a predicate over the 3×3 cell grid. It picks out the positions that belong to the cross-shaped figure, such as (2,1). Three loops call it as a filter. One paints field cells with color 7 when they are not a post-fragment. One checks visible cells at pos.x + i - 1 / pos.y + j - 1. One checks cells whose color is not 7. The name is a transliteration meaning roughly "condition i j", so it tells a reader nothing about the shape. IsCrossCell names what it actually tests. GoToDownd is a typo. It is the private method behind the gvars.Ksp key: it loops while CanDown(), and the key handler then sets gvars.StopFigure. GoToDown is the right name for it.

This is a pure rename with no logic changes. Comparisons, bounds and colors all stay as they are. The same cleanup covers fragmet_delete, RefrehScore, acadnet_Polyline_getCneter, and the wram constant in other files. wram becomes frameWidth, which I infer from its 0.4 value sitting next to sc. I rename at the declaration and at every call site. IsCrossCell is public, so I still need to check for any other callers outside this class. I also need to check uses of wram and getCneter elsewhere. The compiler will flag any I miss. No new tests are needed. A build plus a short play session should confirm that the hard-drop key, the cross figure's cell painting, fragment deletion and score refresh all behave as before.